The RobotLink class keeps its Robot handles and option switches in fields with long, meaningless letter-string names: the application object, the structure, the node and bar servers, the load-copy flags and others. Code that selects, deletes or creates objects, or writes nodal loads, cannot be read without working out which field is which. Even a comment about the vertical-only load switch has to quote the unreadable name. Please give these fields clear names that say what they hold, and update every use and comment, without changing what any method does.

Today every method in this file reaches Robot through two unclearly named fields. One is the RobotOM.RobotStructure field. The methods use it for Selections.Create and Selections.Get, Objects.GetMany, Nodes.GetMany and Cases.GetMany, Objects.DeleteMany and Nodes.DeleteMany, and Objects.CreatePolyline. The other is the IRobotApplication field, used for Project.Structure.Cases and for CmpntFactory when the points array for a new bar is built. The nodal-load loop also reads a public bool. That bool decides whether only the Z component, written as fz * -1000, is kept. When it is true, the loop continues and leaves the other components unset. Nothing in these names tells a reader any of this.

The names have no link to meaning, so I pick new ones from how each field is declared and used. The RobotStructure field becomes structure. The application field becomes RobotApp. The node and bar servers become nodeServer and barServer. The bar and label picked up while copying a section label become sourceBar and sourceLabel. The load-copy switches become CopyNodeLoads, CopyBarLoads and CopyPanelLoads. The flag that keeps just the vertical value becomes OnlyVerticalLoads, which matches the comment beside its single use here. The remaining fields get names from their roles in the same way, such as TotalForce and Nodes, which ClearData resets together. I am renaming the fields rather than adding readable properties over them. Wrappers would leave two names for every handle, and the unclear one would stay in the declarations.

In this file the work is mechanical. Every this.<structure field> becomes this.structure, and every use of the application field becomes RobotApp. The if-test on the vertical flag and the comment explaining it both switch to OnlyVerticalLoads, so the comment reads as plain English. Control flow stays the same. The 1-based loops, the object, node, case and bar selection types, the pre-creation bar number from abo stored into elementNr, and the final AddText on the geometry selection are untouched.

The declarations sit in another part of the partial class, and they have to change in the same step or nothing compiles. The other partial files that touch these fields need updating too: the bar and node helpers that pass barServer and nodeServer by ref, and the selection report that reads Nodes.Count. One possible clash needs care. RobotLink gets a public ArrayList named Nodes, while this file calls structure.Nodes. These stay apart because the Robot one is always reached through this.structure. RobotApp is internal, and several flags are public. Forms or other code that set them by their old names probably exist and still need a look. I also want to confirm that no member or type called RobotApp or structure is already in scope. One public bool whose role I cannot yet pin down can keep its name for now.

I leave the string-table lookups in the report code exactly as they are. They are not fields of this class, and renaming them is outside this task.

For tests, the main check is that the whole project builds with no reference to the old names left. After that, I want a behaviour check against a Robot model. With OnlyVerticalLoads set, a nodal force record should carry only the Z value. With it cleared, the other components should be written. Deleting old and new members should remove the objects and bars named in the text. Creating bars should still store the number from abo on each load and leave the new bars selected.